When a row in the lottery history file has a value that is not a number, a number too large to convert, or too few columns, loading the history fails with an unhandled conversion or index error instead of a clear message. Such a row should be reported the same way as out-of-range numbers: the user is told the file has bad data, with the offending row's text named so it can be found and fixed. Separately, the file copy and the history download should release their readers, writers and web clients even when they fail.

Right now the history loader splits each line, stores s[1] as the draw date, then runs System.Convert.ToInt32 over the Numbers columns starting at s[2] and over the extra-ball columns after them. Nothing guards those conversions. A typo such as "2x" throws FormatException, an oversized value throws OverflowException, and a short row throws IndexOutOfRangeException. Any of these escapes the load, so the user gets a crash or a generic error rather than the bad-data path that checkLimits already feeds after the loop.

I want to reuse that existing path instead of building a new one. The simplest way is to wrap the per-row parsing in a try block and catch only those three exception types with a when filter. Anything else still surfaces as before. I could switch every call to int.TryParse and add explicit length checks, but that means more code and a separate check for each failure, while the loop body stays the same under a catch. In the catch I store the whole line in a local badRow and break. Stopping at the first bad row matches how checkLimits behaves, since it also returns only the first bad draw. Using the raw line rather than s[1] means the message identifies the row even when the date column is missing or the split has gone wrong.

After the loop, result starts as badRow, and checkLimits runs only when result is empty. A parse failure therefore takes priority and follows the same message branch that an out-of-range draw would. Because the break happens before c.draws++, the bad row is never counted, and the existing c.draws-- after the loop still applies. Any partial writes to drawdate or nums for that slot are probably harmless, since the load is being reported as bad anyway, but the code that consumes badData still needs a look to confirm nothing treats the loaded draws as good.

The resource handling needs fixing while I'm in this file. The file-copy routine opens a StreamReader and a StreamWriter and closes them only at the end, so an exception in between leaves both open, and its comment even admits this. Wrapping both in using blocks fixes that, and the comment should say so. The history download creates a WebClient that is never disposed, so it goes in a using block as well. The behaviour that a failed DownloadData leaves the old file untouched is unchanged.

A test should write a history with a valid row, a row like "01/06/2025   1   2x  3   4   5    6", and another valid row, then start the main window. It should assert that a message contains "out of range numbers for date" along with the row text, that the "has some bad data" message appears, and that the "Dates, Draws, and Numbers" summary is never shown.